When a category is picked, or the select-category alert closes, the remaining-time countdown in the alert keeps running. It can keep firing after the choice is made. The timer has to stop reliably once the player selects a category or the alert is dismissed.

Right now the SelectCategory alert starts the countdown with StartCoroutine(OnRemainingTimeTimer()). Both AlertSelectCategory and the close path later try to stop it with StopCoroutine(OnRemainingTimeTimer()). Each of those calls builds a new enumerator from the iterator method. Unity has never started that new instance, so StopCoroutine does nothing and the original countdown keeps going. Two ways to fix this suggest themselves. I could keep the Coroutine handle that StartCoroutine returns. Or I could start and stop the coroutine by its method name, so both calls refer to the same running coroutine. OnRemainingTimeTimer probably takes no parameters, so the string form works and is the smallest change. It also needs no new field.

The string overload only stops coroutines that were started with the string overload. So the start call in the alert setup has to switch at the same time as the two stop calls. Any other place that starts this timer with the enumerator form should be checked too. The string form stops every instance with that name on this MonoBehaviour. That is the behaviour I want if the alert is ever reopened before the timer ends. A test should open the SelectCategory alert, select a category, and confirm the timer's remaining-time action no longer runs afterward. It should do the same after the close path.